In the hall's record screens, two things do nothing today. The replay button on a round, in both the player's record details and the debug record lookup tool, gives no table playback of the round. The share button on a record goes unused, and the report it opens for the picture stays on screen afterwards. Players should be able to replay a past round at the table: their cards, pattern and scores, with the round number shown. If the server does not know a round, they should get a "获取详情失败" tip. Sharing a record from the hall should produce the picture and then return to the records list.

Right now UIDetails wires only onClickRoundDetail on each details item, so its Replay button does nothing, and UIDetailsDebug.RequestReplay is an empty method. The playback panel, GameRecordDetail, already exists. Its ShowRecordDetail takes a round number (juhao), and the debug tool already has that number in hand. The fix is to point both callers at GameRecordDetail.Self.ShowRecordDetail. This is better than writing a second fetch-and-replay path on ReplayIE, because one panel then serves both the player's records and the debug lookup.

For sharing, UICaptureShare.CaptureShare chooses the file name from isInGame and passes only the name into the coroutine. So the coroutine does not know where it was called from. At the table the end-count report should stay up after the picture is taken. In the hall, though, UIEndCount is shown only so there is something to capture, and it should be hidden once the image has been written and handed to ShareImgToWx. I will pass isInGame itself into Capture, compute the file name there, and hide UIEndCount.Self at the end when we are not in game. The hide must come after the capture, because the report is drawn only in the frame after it is shown.

The test scene has to change as well. GameRecordDetail is currently added under the Game node, but the replay now starts from the hall, and its BtnClose has to sit over both the hall and the table. So I am moving it to the UI root after BuildGame, which puts it at UIRoot/GameRecordDetail. The report and debug report Tips objects also probably need a UISprite so they render in the harness. That part still needs a look.

The hall records test should pin down the following. After clicking a row's share, share_record.png is reported, UIEndCount is gone, and the records list (with the free room key) is still shown. Then, from a round's Replay, the table should show the same pattern sprite as the details row and my cards in the same order as the details' Poker sprites, plus a WinLose label for Player0. Closing the playback returns to UIHall with JoinDesk clickable, and UIReport is gone. Whether closing alone returns to the hall is something the playback code must handle, and the test will show it.

The debug test should check that replaying the first round puts its juhao into the table's top-right Juhao label. It should also cover the edge case of a round the server does not know: calling ShowRecordDetail("1") directly should raise a UITip with 获取详情失败, and the close button should still work afterwards. Since that test now relies on GameTests' Table prefix, I also want the rub-poker tests' shared tail factored into a helper, so the table assertions stay in one place.